In the recycled scrolling list, an item that is reused for a new model can end up showing the wrong thumbnail: a thumbnail that loads late for the old model replaces the new one. Each item should show only its own model's thumbnail. The selection border should keep following the last selected id as items are recycled, and that highlight code should be clearer about which item holds it.

The thumbnail problem is in `Pave`. When an item is bound, it shows `Manager.DefaultImage`, then calls `GetThumbnail`, and the callback writes any non-null image to `_paveImage`. If the item is rebound before that callback runs, the old model's image still lands on it. The simplest fix keeps the existing callback and also checks that `_paveModel` is still the `paveModel` the callback captured. If it is not, the late image is dropped. A null image still leaves the default showing. I do not add cancellation, since the check alone is enough and needs nothing from `GetThumbnail`.

While I am working on recycling, I am restructuring `RollEffct` and `RollEffct1` in `BrickGap` so the case where this instance is `_last` is handled first and both of its outcomes are spelled out. If it still shows `_lastId` it keeps the highlight, and otherwise it is cleared, by alpha 0 or by `_Rest1`. The takeover case comes after that. Another instance that now shows `_lastId` resets the previous holder through `_Rest`/`_Rest1`, highlights itself, and becomes `_last`. A null `_last` goes straight to takeover. When I check each case, the outcomes match what the current code does, so this is a clarity change rather than a fix. The doc comment gets reworded to match.

Tests should check that a thumbnail arriving after a rebind is ignored. They should also check that a recycled item taking the last id moves the highlight, and that the old holder is cleared.